In MainPanel's OnEnable, the comment about removing listeners before adding them to avoid stacking handlers sits above unrelated calls (PaoTuiHou, ActNewScence, CheckSDKButtonStatus). It should sit directly above the promo button listener setup it describes, so readers aren't misled.

The comment says the listeners are removed before being added because OnEnable runs on every return to the menu, and each run would otherwise stack another handler. Today it sits above GameCol.Instance.PaoTuiHou(), ActNewScence() and CheckSDKButtonStatus(). None of those touch listeners. So a reader could think those calls are the removal step, or that they need that guard. The code it actually explains is promoButton_1.onClick.RemoveAllListeners() followed by AddListener, a few lines further down.

The fix is to move the comment, not rewrite it. Its wording already matches the remove-then-add pattern. I keep the text the same and place it directly above the promoButton_1 block. The three calls keep their order, so nothing runs differently, and no test is needed beyond checking that it still compiles. The doc-comment edits on LVCol.BallNum and PassPanelCol.starNum are also comment-only, and I won't change their behaviour here.